The chart window's candle countdown label no longer builds. It checks chart kinds by names the shared chart type list does not have, such as TimeChart, FibroTrays, VolumeChart, QuickVolumeChart, BTSRChart, BTRangeChart and SRChart. It also passes formatting options to the label formatter that the formatter does not accept. The countdown should keep working for every chart that has one. Time-based charts show the time left, tick charts the ticks left, volume charts the volume left, and Kase and range charts the range left with their flash when a new candle appears.

The countdown code first copies the current candle. It then picks a label by testing Parent.ChartType against a set of chart kind names. Time charts get a seconds label built from CountdownLimit. Tick charts get "remaining / size t". Volume charts get "remaining / size v". The two range families get "remaining / size r" from ChartDataObject.FromLongToRangeSize, and they flash when the candle count differs from PrevT. Many of the names it tests are not members of MTChartType. Some old spellings do exist as aliases, such as CandleChart, BarChart, LineChart, TicksChart, RangeChart and HeikinAshiChart. TimeChart, FibroTrays, VolumeChart, QuickVolumeChart, BTSRChart, BTRangeChart and SRChart have no counterpart, so the file cannot build as it stands.

For the time branch I do not want to keep listing kinds. The time-based kinds include Candlestick, OHLC, Line and HeikinAshi, plus whatever else draws one candle per time span, such as Area or Bars. Any list I write here would drift from the one the candle engine uses. The data object already decides whether a chart is time-based, because its Timestamp meaning depends on that. So I ask Parent.ChartData.ChartIsTimeBased, which keeps this label in step with how the candles are built. I still need to confirm that the property returns false for Line_Tick, Tick_*, Volume_*, Kase_* and Range_*. The time branch runs first, so a wrong answer there would hide the branches that follow.

The other branches map onto real members. Tick charts become Tick_Candlestick, Tick_OHLC and Line_Tick; I read the old FibroTrays as a tick-count kind. Volume charts become Volume_Candlestick and Volume_OHLC. BTSR and BT range become Kase_Candlestick and Kase_OHLC. Plain range and SR become Range_Candlestick and Range_OHLC. Using the explicit members rather than the aliases makes the intent readable and keeps the code from depending on alias spellings. Kinds like Renko, PandF, Kagi, Volume_Bars or Volume_Line match none of these branches. They fall through as before without a tick, volume or range countdown, which seems right because their candles do not close on a fixed count.

The FormatLabel calls in both range branches pass UseSignificantFigures: true. A sibling box label also passes TruncateLeader: true and needs the same fix. The formatter probably takes no such named parameters, so I drop them and keep the positional arguments: the crypto and BTC flags, the value, the reference value and the chart's format string. This may change how many digits the remaining range shows on small-priced symbols. I should look at a crypto range chart to check that the label is still readable.

The branch bodies stay as they are. The tick and volume PrevT bookkeeping and the flash logic are untouched, and so is the note that PrevT only updates when a flash starts. The new enum members sit after LAST, so any FIRST..LAST iteration elsewhere is not affected by this file. Other files that test old chart names probably need the same treatment, and I should search for them.

A test should set up a ChartDataObject for each family and check the label. A time-based candle gives the seconds form with the cached limit. Tick_OHLC and Line_Tick give "n / Nt". Volume_OHLC gives the "v" form. Kase_OHLC and Range_OHLC give the "r" form, and each starts a flash when the candle count changes while no flash is running. It should also check that a Line_Tick chart does not take the time branch, and that an unsupported kind such as Renko produces no countdown text from these branches.